The code and tests still refer to enum members that the AxisVM interop types do not appear to expose under those names. References use RT_GLOBAL_CS and REF_VEC, and the design-code value list is picked by ENDC_EN. Code written against those names, and value-list selections keyed on them, no longer line up with the real members. I want every place that handles references and design codes to use the names the interop types actually define. The unbound "no reference" case, vector references and the Eurocode design code should all keep working end to end.

Three places in the plugin handle reference inputs, and they share one pattern. A reference with no model id and the "empty" type passes through unchanged. A positive id with that same type means the stored type and coordinates are read back from the model through axReferences.GetItem, with a switch that copies P1/P2 or beta out of RRefData. Anything else creates a new reference in the model. The "empty" type is currently written as EReferenceType.RT_GLOBAL_CS and the vector case as REF_VEC. One of those places also has comments that call the empty type RFT_ALL, which matches neither the code nor the interop.

The cause is that these identifiers do not match what the interop enum probably defines today. The empty or unset reference is RT_NONE and the vector reference is RT_VECTOR. The tests have the same mismatch. They choose "REF_VEC" from GH_ENUM_ReferenceType_ValueList and "ENDC_EN" from GH_ENUM_NationalDesignCode_ValueList. Those value lists are probably populated from the enum member names, so the strings have to become "RT_VECTOR" and "ndcEuroCode". The assertions on r.refType.t, on m.designCode, and on the RReference held by the model must change to match.

I could add a translation layer that keeps the old spellings and maps them onto the new members. That would keep two vocabularies alive, and the value lists would still show whatever the enum really contains. So I am renaming the identifiers directly at every use and leaving the logic alone. The conditions stay as they are: axisid <= 0 versus > 0, combined with the empty type. Only the enum member changes. I am also rewriting the comments so they say RT_NONE instead of "Global-coordinate-system" or RFT_ALL, because those comments are what explain the pass-through and read-back rules.

The edge cases that matter are the two branches keyed on the empty type. An unbound RT_NONE reference must still be cloned through untouched. A bound one must still be fetched and have its fields overwritten according to the stored type, including the RT_VECTOR branch that fills both P1 and P2. In the creation path, the check on the new reference's type must still build an RRefVector when the type is RT_VECTOR. A missed rename there would compile only if the old name still existed, and then it would silently drop the vector data. Other files that touch these enums, and any saved documents holding old string selections, still need a look.

The tests should pin three things. A reference built from the value list entry "RT_VECTOR" with two points comes back as EReferenceType.RT_VECTOR with those same points. After sending, the model holds exactly one reference of that type and the component gets a positive axisid. A custom steel material given "ndcEuroCode" reports that string as its design code and keeps its E_x, f_y and default f_u values.